When hidden-line output is built from a triangulated point set, triangles that have been transformed into view coordinates are not yet filtered by which way they face. Triangles facing the viewer should be kept, and back faces dropped unless the caller asks to include them. This keeps hidden-line results correct and avoids needless face work.

This class already converts the input points into `viewPoints` and has an `includeBackFaces` setting. What is missing is a per-triangle step that takes three indices, looks up their view points, and decides whether to hand the triangle to `AddViewTriangle`. I want facing to be decided in the view plane, so I take the 2D cross product of the two projected edges from p1. A positive result means the triangle is counterclockwise as seen by the viewer. That makes sense only if the view transform keeps the viewer on positive Z, which fits the face `Normal` being turned toward positive Z.

I test for strictly greater than zero. So a triangle seen edge-on, with zero projected area, counts as a back face unless back faces are included. That matches `HiddenLineFace.Create`, which returns null for such triangles. Tests should check that a counterclockwise triangle is added, a clockwise one is skipped unless `includeBackFaces` is set, and a degenerate one is skipped too.